When the global inventory report is generated, the steps that run after the headers need the sheets, product rows and header columns it builds. Today that state stays inside the global method, so those steps cannot reach the report being built.

Right now GenerateReportGlobalAsync keeps its sheet list in a local `WSpList`. The product rows stay in the `ListProductInventory` parameter. The two "Inventario Inicial" column numbers are also locals; they start at 4 and 8 and are replaced once the header list is built. The steps the global report runs next are parameterless: writing product rows, writing columns, totals and formats, removing unused optional columns, and styling characteristic rows. They read `WSpList`, `ListProductInventory` and the column fields from the view model. So they would work on the shared list, not on the sheets this method fills.

Passing everything through parameters would mean changing helpers like InsertDataAsync, ApplyFormulasAndGlobalStylesAsync and RemoveUnusedColumnsAsync. Those already take or read the shared `WSpList`. Instead I assign the shared `WSpList`, `columnInvIniUnit` and `columnInvIniImport`, and copy the parameter into `this.ListProductInventory`, because the parameter shadows the field. I assign `WSpList` a fresh list on every run, so a second export from the same view model starts with no sheets from the first. A test should check that a global export writes product rows into its sheets, and that generating twice does not carry over or duplicate sheets.